This helper file no longer builds. The logging guard still reads the settings object through its old, unclear member names, and the percent and month-count helpers call Math.Clamp, which the target framework probably lacks. It should compile again, with logging and both results unchanged.

Log returns early unless the logging flag on the client settings is on. Today it reaches that flag through ApiClient.iy.eqr, which is unreadable. Other files are moving to descriptive names like Offer, TotalPurchasePrice and FindByCode, so the settings are probably exposed now as ApiClient.Settings.EnableLogs, and I point the guard at that. I should check that this property has the same meaning and default as the old flag. The percent helper clamps elapsed / total to 0..1 before scaling to 100 and rounding away from zero. The month counter clamps count to 0..maxMonths. Both use Math.Clamp, which is probably missing on the framework this builds against. I could add a small clamp helper, but nesting Math.Min around Math.Max inline keeps each call self-contained.

The nesting order matters. Applying Max to the lower bound first and then Min to the upper bound matches Clamp for every valid range. One difference remains: Math.Clamp throws when maxMonths is below zero, while the new form returns maxMonths. Callers probably never pass a negative value, but I should look. Tests should cover elapsed before start and past the end (0 and 100), a midpoint case that rounds away from zero, count below zero and above maxMonths, and Log staying silent when EnableLogs is false.